The game-scene and title-scene test classes name every test with a numbered prefix such as M1_ through M18_ or T1_ through T13_, and their summaries mention those ranges. The numbers are not stable: two tests already share M6_, two share T8_, and adding or splitting a test means renumbering or living with gaps. They also make test output and failure reports harder to read. I want every test named only by the behaviour it checks, and the class summaries to stop citing number ranges. Test bodies and coverage should stay exactly as they are.

Today GameTests, which derives from StoryTest, holds the game scene's facts, and TitleTests, which derives from TestGame, holds the title scene's. Each test method begins with a job code followed by a descriptive phrase, for example M1_NewGameBuildsMap109AndStartsItsOpeningEvent or T2_NewGameFadesIntoTheOpeningEventOnMap109. The class summaries say "jobs M1–M18" and "jobs T1–T13", so the numbering is also written down in the documentation.

The prefixes are what hurt. They already collide: M6_ covers both TalkingToACharacterTurnsHerToThePlayerAndBackAndCanBeHadAgain and ACharacterWithNoEventKeepsItsFacing, and T8_ covers both the store-review answer and the feedback-mail answer. So the codes are not unique keys even now. Each new or split test forces a choice between renumbering everything after it and accepting an inconsistent scheme. The descriptive part after the underscore already says what each test checks, so the code adds nothing a reader needs.

The fix I'm choosing is to drop the prefix and keep the descriptive remainder exactly as it is. I considered two other options: making the numbers unique (for example M6a/M6b) or moving them into a trait or display name. Both keep a numbering scheme that someone has to maintain, and nothing in these files seems to depend on the numbers. The class summaries lose their ranges and become "The game scene's jobs, played through the host" and "The title scene's jobs, played through the host as a user would". The rest of each summary stays.

There is an edge case to check. Once the prefixes go, two tests in one class could end up with the same name. The two classes have a near overlap: M1_NewGameBuildsMap109AndStartsItsOpeningEvent and T2_NewGameFadesIntoTheOpeningEventOnMap109. They differ in wording and sit in different classes, so nothing collides. Within GameTests the two M6 tests differ, and within TitleTests the two T8 tests differ, so no overloads clash.

Some things still need a look. Other test files may share the same StoryTest/TestGame base, and any of them could use the same convention. A test filter in build or CI scripts might select tests by a prefix like "M1_". A README or test plan might cite the codes. Any of these would need updating together, and I should search the project for the M- and T- patterns. The helpers used by these tests, such as Opening, Honoka, Ayato, TapGrid, TapThrough, Call and Wait, are untouched, and so are all assertions.

Since this is a pure rename, the tests themselves need no new checks. What has to hold is that the same set of facts still compiles and runs, with the same count as before, and that each one still passes or fails as it did.